The action allow-check accepts GoTo, GoToR and URI actions outright, and accepts Named actions whose name is one of the allowed navigation names. It never looks at the action's Next entry. A harmless-looking GoTo can therefore chain to an action type that would be refused if it appeared on its own, and the chain passes the check. Any action reached through Next, whether a single action or an array of them, should be held to the same rules as a top-level action.

Right now `IsAllowedAction` resolves the action and reads its type. For GoTo, GoToR and Link_URI it returns true without reading any other entry, and the comment says so. For Named actions it returns `IsAllowedNamedAction( actionName )` alone. Next is never consulted. That is the gap: the rules only apply to the first link of a chain.

I'll add a small helper that takes the action dictionary and the same `visited` set. It returns true when Next is absent. When Next is a single token, it passes that token back to `IsAllowedAction`. When Next is an `ArrayToken`, it requires every element to pass. I call the helper from the GoTo/GoToR/URI branch and combine it with the named-action result for Named actions. I'm sharing `visited`, not starting a new set, because `IsAllowedAction` already uses it to handle indirect references, so a Next chain that loops back should be caught the same way a direct cycle is. I'm recursing through `IsAllowedAction` itself rather than writing a second type switch, so Next actions meet exactly the same rules. Other action types still go through whatever branches follow. Whether those branches should also look at Next needs a separate look.

Edge cases: Next may be an indirect reference to an array. `IsAllowedAction` would then try to read the array as an action dictionary and, probably, reject it. That is strict but not permissive, and I should check how the validator side treats it. An empty Next array passes. Tests should cover a GoTo whose Next is a disallowed type, an array where one element is bad, a Named action with an allowed name but a bad Next, a chain that is allowed throughout, and a Next cycle through indirect references.